The Umeng analytics counts for interstitial and banner ads are inflated. Every ad callback, including load failures, closes and clicks, is logged as "ShowAds_Interstitial" or "ShowAds_Banner". The numbers should reflect ads actually displayed, so the analytics can be trusted.

Right now onInterstitialEvent and onBannerEvent fire Umeng.Analytics.Event for every eventName the ad SDK passes in. Whatever the callback, it is recorded as a show. For interstitials, the moment that really means "shown" is onAdOpened. For banners, the closest signal is onAdLoaded, because a banner is displayed once it loads and has no separate open event. So I gate each Umeng call on that one event name and leave the Debug.LogError line unconditional, so every callback is still logged. I prefer an exact string check over some broader filter because these are the only callbacks that mean a display happened. The trade-off is that a banner reload probably counts again, which is acceptable.

The existing test asserts that a tap emits the interstitial Umeng event alongside the banner being shown. That no longer holds. The event should now appear only right after "admob interstitial shown", so the test should pin that ordering.